The hero slot widget currently calls portrait methods under misspelled names (showPortret, setPotraitData) that do not match the portrait widget's API. The wanted outcome is for that code to use the correctly spelled showPortrait and setPortraitData. It should also be able to set portrait data by passing only the unit's render data. In that case the portrait should not draw a level and should not be flipped. Callers that only have a unit to show should not need to repeat the same level and flip values at every call site.

Right now setPortraitData on the base portrait widget is a virtual method that takes a UnitRenderData, an int level and a bool flip, with no defaults. Each hero portrait variant (HeroPortraitWidget, the tote, big tote, battle, small and big widgets) overrides it and forwards to a four-argument overload that also takes its own portraitSize. The hero slot code wants to call setPortraitData with just its member, probably a UnitRenderData, once the misspelled name is corrected. Nothing accepts a single argument, so that call would not compile.

I could add a separate one-argument overload on the base class, but then each variant would need to override it or rely on it dispatching correctly. It is simpler to give level and flip default values on the existing signature. For level I want -1, which the calling code's comment says appears to keep the portrait from drawing its own level, since a label shows the level there. For flip, false is the natural default. In C# the default values are taken from the static type at the call site, not from the override that runs. So every override has to declare exactly the same defaults as the base, or a call through a derived type could quietly pick up different values. I'll put the same defaults on the base and on all six overrides, and leave the forwarding bodies unchanged.

Elsewhere, the slot code's showPortret and setPotraitData calls become showPortrait and setPortraitData. Other callers of these names still need a look. A test should check that a one-argument setPortraitData call passes level -1 and flip false to the sized overload. It should check this whether the widget is referenced as the base type or as a specific portrait variant. Explicit level and flip values must still pass through unchanged.